The inspection sequences still report their failures through `BravoDexFR.SequenceError`. Error-code reporting in these steps should go through the Calvevo error-code class instead, so that each sequence's codes land in the same place as the rest of the Calvevo-based tester. The codes, detail values and messages each step records must stay exactly as they are today.

In this file, the mic-stability step reports two failures through `BravoDexFR.SequenceError`. The first is when the command fails. That gives step 10 and sub-code 0, with a detail of 9 and the response-argument length when the RSC is `F2USB_FRAME_NACK_ARD_STABLE`, and 0 and 0 otherwise, plus "RSC = …". The second is when the stable time exceeds `Inspection_Sound_CheckMicStability_StabletimeThreshMax`. That gives step 10 and sub-code 1 with the "[NG] Stabletime max threshold over" text. I want these reports to go to `CalvevoErrorCodeFR` instead. The other sequence files are moving the same way (steps 1, 11 and 50), so this is a project-wide rename of the call target, not a redesign. I keep every argument untouched because the reported codes presumably feed whatever reads them downstream.

I considered wrapping the old class or leaving an alias. That would keep two names alive and hide which one is authoritative, so I replace the calls directly. I still need to check that `CalvevoErrorCodeFR.SequenceError` accepts the same five parameters with the same meanings, and that no `BravoDexFR` calls remain anywhere. The result handling around the calls, NG vs ERROR on the NACK check, does not change. A test should force both failure paths and assert that the recorded step, sub-code, detail and message match the current values.